When music and sound start muted, the music switch in the tip panel still has to be tapped once to turn music back on. Its image should show the off sprite from the moment the panel opens, so the icon matches the real state.

The existing test mutes music and sound, checks that "bgm" keeps playing, opens the panel with Main/TipBtn and taps Main/Switch_Music/ClickBtn. It then only checks volumes: music goes to 1, sound stays at 0. Logically the switch starts off, since one tap turns it on. But nothing checks what Main/Switch_Music/MImage shows before that tap. Probably the switch sets its sprite only when toggled, so at first it shows whatever sprite the prefab holds. The fix likely belongs where the switch reads the category volume on open, and that code still needs a look.

The test should pin down the first frame after the panel opens, before any tap. It should assert that the MImage sprite's name is "CloseSprite". I keep the existing volume checks after the tap and update the comment to say the switch shows its off sprite. The sound switch probably needs the same check.